The dialog utility for the black market broker has code that is noisier than it needs to be. Each helper that picks a random translated line casts a string literal to string before appending the random number and translating, and the five-crate price casts the tier price to float before multiplying by float constants. These casts do nothing, and they hide what each line actually does. We want this file, and the similar spots elsewhere in the mod, to read as plain idiomatic C#. Every translation key, random range and computed price must stay exactly the same.

The random-text helpers in this utility include RandomDialogText, RandomBuyCratesText, RandomFenceText, RandomPurchaseResponseText, RandomTooPoorText and others. Each one builds a key such as "BMC_DialogText" plus Rand.RangeInclusive(1, 10), and each prefixes the literal with (string). The literal is already a string, so the concatenation already produces a string, and Translate is called on that result either way. The cast adds nothing. FiveCratePrice writes (float)tier.Price * 5f * 14f / 15f / 50f. Multiplying by the float literal 5f already promotes the price to float, so that cast is redundant too, assuming Price is an integer or float type. The later Mathf.Max calls taking tier.Price + 200 as an int argument suggest it is an integer.

I will simply drop the casts and keep everything else as it is. I considered folding the ten near-identical helpers into one parameterised helper that takes a prefix and an upper bound. That is a larger refactor, though, and it would change call sites, while the goal here is only to remove noise. For the same reason I leave the ranges alone: 1 to 14 for purchase responses and 1 to 10 everywhere else. I also leave the rounding to the nearest 50 unchanged.

Edge cases are worth one check each. If Price were an int and the expression started with an integer-only multiplication, removing the cast could change precision. Here the very first operation involves 5f, so the arithmetic stays in float. The string change cannot alter key text, because concatenating a string with an int produces the same key with or without the cast. One subtler case is Translate overload resolution. Both before and after, Translate is called on a string, so the same overload is chosen. In the raid-letter code elsewhere, the removed outer cast wrapped the Translate result, and that result probably converts implicitly to the string-typed letter fields. That assignment is worth a compile check.

The same cleanup belongs in the sibling files: the float casts in the payout and sell-price rolls, the ternary keys in the queued raid letter, the null-conditional for the dye check, the ContainsAny and Defs calls that can take params arguments instead of explicit arrays, and a fully qualified RulePackDef. For tests, I want the project to build cleanly, and for a fixed tier price, FiveCratePrice should return the same multiple of 50 as before. If I seed Rand, the random helpers should produce identical translated keys across the whole range.